The network message base class carries several cryptically named aliases, `lb`, `btb()`, `lbp` and `lbq`, that callers use for the host, sending, success and status code. Readers cannot tell what these names mean. Callers should use the clear, existing names, and the meaningless aliases should go away.

In the message base class, `lb` just returns `HOST_NAME`. `btb()` calls `Send()`, `lbp` returns `IsSuccess()`, and `lbq` returns `statusCode`. Each is one more synonym among many others such as `succeed`, `run()` and `m_domain`. These four names say nothing about what they do, so code like `message.lbp` or `request.btb()` in the windows and managers is hard to read. Because each alias is a thin pass-through, I can replace every use with the member it wraps and behaviour stays the same. I don't want to pick yet another alias like `successful` or `SendRequest()`, because that just swaps one alias for another.

The other aliases stay for now. Once these four are deleted, every call site has to change together, or the build breaks. That covers the `SendContent` overrides that use `CreateUrl(this.lb)`, and the sell, chat, player list and SNS callers that use `lbp`, `lbq` and `btb()`. I still need to search the whole project for any remaining uses. The build is the main check, and a test could confirm that the success branch and the status-code switch still follow `IsSuccess()` and `statusCode`.